The screen base class exposes its Android context and its helpers under short, opaque names. RS stands for the context, SL shows a message, and in other screens NNI, GVI and an RS-named progress setter play similar roles. Screens like this confirmation-code one are hard to read and maintain as a result. The wanted outcome is descriptive member names used consistently across all screens, with no change in behaviour.

In this confirmation-code screen, RS is the Android context. btnBack_OnClick passes it to SGF.D on success before OF() closes the screen. btnNext_OnClick uses it to get the input method service and hide the soft keyboard. SL(title, message, null, null) shows the error when the code is blank or the check fails. Other screens also reach the context as RS or NNI, sometimes through a cast like ((PS)this).RS. The same letters are overloaded: RS also names a view finder, a progress setter and a method on QX. Readers can't tell from a call site what it does.

I'm renaming the base members rather than adding descriptive wrappers beside them. Wrappers would leave both names alive, and every screen would still show the cryptic one. So I use Context for the context, ShowMessage for the dialog, FindView and FindControl for lookups, and SetProgress for progress. Then I update every subclass in the same pass. Unrelated members that happen to be named RS, like QX.RS, stay as they are. The doc comment on btnBack_OnClick needs the new name too. The rename must be purely mechanical: back still calls SGF.D only on success and before OF(), and next still hides the keyboard before HandleNext. A build across all screens is the main check, plus a quick run of blank-code and failed-code paths to confirm the message still appears.